When a never-saved ladder file ("Mlc0.lad") is being saved through the prompt and the user cancels the save-as dialog, nothing is written but the prompt still reports Yes. Callers then likely go ahead as if the work was saved, so unsaved changes can be lost. Cancelling the dialog should report Cancel.

In this save path the code stops the simulation with SimuStop and then checks whether EditFilename is still the default "Mlc0.lad". If it is, it shows saveFileDialog. On OK it calls SaveFile and updates EditFilename. On any other outcome it does nothing and leaves result unchanged, which is Yes. Whoever reads result, probably a close or new-file flow, cannot tell that the save never happened. That means discarding the work without any further warning.

The fix is small. I add an else branch that sets result to DialogResult.Cancel, and I correct the comment that describes the old behaviour. The title refresh after the dialog still runs in both cases, so the caption behaves as before. I still need to check how the callers handle Cancel, for example whether a form-closing handler then aborts the close. A test should show that cancelling the dialog for an unsaved "Mlc0.lad" returns Cancel, leaves EditFilename unchanged and writes no file. Choosing a path in the dialog should still save and return Yes.